When the informational board (cartello informativo) is turned off, its node goes away, but the board file composed for it stays in the prints folder. Turning the board off should also remove that composed file, so no stale board is left behind and later picked up or printed by mistake.

When the board's print node is removed, the code then tries to delete the model copy. It builds that path by joining docManager.FolderPathDocumento with the file name of Global.PathManagerZendaro.FileModelloCartelloInforamtivo. Composition, though, writes the board into docManager.FolderPathStampe; the existing test reads File_CartelloInformativo from there. So File.Exists checks the dossier folder, finds nothing, and the composed file survives. The fix is to build the path from FolderPathStampe and update the comment to match. Whether anything else still writes the model copy into the dossier folder needs a look, but I keep the single target the composition uses.

The delete stays wrapped in a try with an empty catch. If the delete fails, the error is swallowed and the node is still removed. That is existing behaviour, and I leave it alone.

The test should compose the board, turn it off again with StampaCIEventArgs(false), and assert that the composed file no longer exists.